When the target path in DateiOpsZielpfad already ends in a forward slash, as it does under Mono or Linux (for example "/tmp/x/"), a backslash still gets appended to it. The result is a malformed path. A path that already ends in either separator should stay as it is.

Right now the code checks only whether the last character of My.Forms.Form2.DateiOpsZielpfad.Text is "\". If it isn't, it appends "\". A Linux-style path ending in "/" therefore becomes something like "/tmp/x/\". Later prefix comparisons against that value then fail, and any path built from it carries a stray backslash. The fix is to treat "/" as a valid trailing separator too, alongside "\". I keep the existing empty Then branch and extend the condition with an Or, which changes the least. I don't normalize the whole string to one separator style, because other code probably relies on the text keeping its original form.

The same guard appears elsewhere in Form1 and needs the identical change. Form6's prefix match should also treat "/" and "\" as equal. A test should check four cases: "C:\Temp" gains a "\", "C:\Temp\" is unchanged, "/tmp/x/" is unchanged, and "/tmp/x" still receives a "\". That last case stays odd, but this change doesn't address it.